The image edit dialog keeps the previously chosen image path between sessions, even when it is opened for a different key. Saving then succeeds with another key's image, and no new image has to be picked. A stale path should only carry over when the same key is reopened.

`ImagePath` is a static field, and `ToShowDialog` never clears it. Its doc comment even says it survives until a new image is picked. `ToShowDialog` assigns `Key = aKey` and clears the previous result, but the path stays. The check in `Save` only asks whether some path is set, so opening the dialog for a second key right after choosing an image for a first key lets `Save` pass with the wrong image.

I'll clear `ImagePath` at the start of `ToShowDialog`, before `Key` is overwritten, whenever the previous `Key`, the incoming `aKey`, or their `Key` values differ or either is null. Resetting the path on every open would be simpler, but it would force a re-pick when the same key is reopened, which seems to be the intended convenience. I'll update the field's comment to match. A test should open the dialog for key A, pick an image, reopen it for key B, and expect `Save` to reject. Reopening for key A again should keep the path.